The command code and the schedule-building code use raw negative numbers cast to BuiltInCategory and BuiltInParameter, plus vague names like bowlist, wallref, ramps, hues and compparamid. Nobody can tell which category or parameter is meant, or what each variable holds. I want the same behaviour, but with the Revit enum names spelled out and variable names that say what they hold, so the code is easier to maintain.

Right now Execute builds a category list and an ElementCategoryFilter from (BuiltInCategory)(-2000123). It lets the user pick an element, collects that element's dependents through the filter, and builds a FilteredElementCollector with an ElementMulticategoryFilter. Then it shows a FamilyTypeReport. The schedule code in the other file adds two fields by casting -1140362 and -1002052 to BuiltInParameter. The enum values behind these numbers are what I take to be OST_StairsStringerCarriage, ELEM_CATEGORY_PARAM and ELEM_FAMILY_AND_TYPE_PARAM. The named members carry the same values, so using them changes nothing at runtime and makes the intent readable. I prefer this to leaving the casts with a comment, because a comment can drift while the enum name cannot.

The names wallref and ramps are misleading, since the pick isn't limited to walls and the filter isn't for ramps. So I'll rename to pickedRef, dependents, categoriesFilter and report, and compparamid becomes refStringId to match ParameterIds.RefString. This is a pure cleanup, so behaviour should not move. A test should confirm that the collector still returns stair stringer/carriage elements. It should also confirm that the created schedule still gets the Category and Family and Type fields in that order, ahead of the shared-parameter fields.